Several private methods in ServerConnector have misspelled names: the repeating-function starter, the once-a-minute notify callback ("Ninute"), and the end handler for the get-player-data request ("Date"). The typos make the code harder to search and read. The wanted outcome is correctly spelled names with no change in behaviour. The minute notification must still fire every 60 seconds, and the player-data response must still be handled as before.

This is a pure rename. The work is in catching every reference. One of these methods is bound by name and the other two by direct reference. The minute callback is started through InvokeRepeating with a string literal after a 60-second delay and every 60 seconds after that. If I rename the method and not the string, nothing fails at compile time. Unity would just stop calling it at runtime, and the minute notification would quietly stop. So the InvokeRepeating string and the method declaration have to change together.

The same risk applies outside this file. EntryTests calls ServerConnector.This.SendMessage with the old name to make the minute timer fire while a video request is pending, so that string needs updating as well. I still need to search the project for other string-based uses of "_NinuteNotify", such as SendMessage, Invoke or CancelInvoke. The starter method and the GetPlayerData end handler are referenced directly, from the repeating-function guard and from the BeginGetResponse switch, so the compiler will catch any of those I miss. After the rename, the existing test should still show the coin count updating correctly when the minute notify fires mid-request. That confirms the string lookup resolves to the renamed method.